When a user drags an item from the material list before anything has set which list the drag comes from, the app probably treats the drag as coming from no list or the wrong one. The first drag in a session should behave like any later drag from the default material list.

The form keeps an int field, 拖拽素材列表, which probably records which material list a drag starts from. It is declared in a shared int declaration with no initializer, so it begins at 0 when the form is created. The code that reads this field still needs a look. My guess is that it branches on the value and that 1 stands for the usual source list, while 0 matches no branch or the wrong one. That would explain why a drag made before any handler sets the field misbehaves.

The simplest fix is to give the field a starting value of 1 where it is declared. Its neighbours on the same line keep their default of 0, and nothing else has to change. I could instead set it in the constructor or guard every place that reads it, but the initializer is smaller and always takes effect, so I will use it. I still need to check each place that writes the field to make sure none of them resets it to 0 in a way that brings the problem back. A test should start a drag right after the form opens and confirm it acts the same as a drag made after the list has been used.